When a second FormProxy registers with a MenuUID that is already registered, SelfReg throws. Registration then stops partway: the menu-handling step and the final form-table insert never run. A newer proxy should replace the older menu entry, the same way a newer proxy already replaces an older one of the same FormType.

Today SelfReg puts the proxy into m_menuEntries with Add. A duplicate MenuUID therefore throws. The doc comment says a catch handles that throw, and it ends up skipping the HandlingMenus block and the form-table insert that follows. The proxy is half-registered, and the newer proxy never takes over the menu. That runs against the replace-on-newer rule the method already follows for FormType. The fix is to assign through the indexer on m_menuEntries so the later proxy overwrites the entry. I also need to update the summary to say this.

I don't want to check ContainsKey and skip, because that would keep the old proxy and still break the "newer wins" rule. When MenuUID is null, nothing changes. A test should register two proxies that share a MenuUID and check three things: the second proxy is what the menu lookup returns, its HandlingMenus are processed, and it is in the form table.